When a duty import contains two different duty types whose dates fall in the same duty period, the import reassigns whichever duty already exists for that date, even if it is a different type. So one type overwrites the other. Each period should hold its own duty for every type, so importing one type never changes another.

The summary builder normalises each record's date to the start of its duty period. It then searches `congregationData.DutiesList` for an existing duty with only `id.Date == dutyDate`. If it finds one, it compares `UserID` with the matched person and reassigns that duty. The comment next to the lookup even says a duty of another type on the same date is the one that gets reassigned. Because the key is date alone, importing type B for a period that already has a type A duty rewrites the A duty's person. The B duty is never created.

The fix is to include `dutyType` in the lookup. That way a duty of another type on the same date is left alone and falls through to creation. I'll update both that comment and the method summary to say "one duty per period and type". The creation path probably already sets `Type`, but that needs a check. A test should import two types for the same period and expect two separate duties. It should also confirm that reimporting a single type still reassigns the matching duty.